Casting a value through TryCastObject throws when Convert.ChangeType cannot parse or fit the value. For example, a non-numeric string cast to an int throws a FormatException, and an out-of-range number throws an OverflowException. A "try" method should report failure by returning false, not by throwing. Callers should not need their own exception handling.

TryCastObject<T> first does a direct type check. It then calls System.Convert.ChangeType inside a try block, and the doc comment says it falls back to a constructor of T that takes the value. Only InvalidCastException is caught around ChangeType, and the summary admits that other exceptions, such as FormatException, pass straight through. Text like "abc" converted to int, or 300 converted to byte, therefore escapes the method even though it follows the Try pattern with an out parameter.

I will add catch clauses for System.FormatException and System.OverflowException that return false. I will not move them into the InvalidCastException handler. A value that is the right kind but badly formatted or too large will not be fixed by T's constructor, so failing immediately is fine. The fallback stays only for the InvalidCastException path. I also need to check what castObject holds on these new paths: if nothing assigns it before they return, the out parameter must be given a value earlier. The summary comment needs rewording to match the new behaviour. Tests should cover an unparseable string and an out-of-range number, each returning false without throwing, and should confirm that a valid conversion still returns true.